Tests in JobTests and RuleTests consume or delete an inventory item by repeating the same three steps each time: select the slot, call the consume handler, then advance a frame. This repetition is noisy and easy to get wrong. A single step per action should do the same job, so the tests read as intent rather than plumbing.

Right now almost every item action in the tests is spelled out as Select on a slot path, then game.HandleConsumeItems with "Consume" or "Delete", then Engine.Frame. It appears in JobTests and several times in RuleTests. In one RuleTests spot the second consume of the same apple skips the Select and relies on the earlier selection still holding. That is fragile. I'll add a protected helper on the GamePlay base class, next to Craft, that takes the stack path and the action type and runs all three steps. Each call site then shrinks to one line, and the repeated apple consume reselects "Slot 0/Apple" explicitly.

A plain helper fits better than a fixture or extra parameters because every existing call uses exactly this sequence, or this sequence without the Select. The assertions stay unchanged, so the tests should pin down the same hunger, thirst, hit-point and count values as before. Separately, the Program runner's error message should show the inner exception's message when there is one, because a wrapped exception's own message probably hides the real cause.